When the selected fluid changes from a user-defined fluid to a non-user fluid, or to none, the list of available analytic measures empties. No change notification is raised for it, so anything bound to that list keeps showing the old user fluid's measures. Listeners should be told whenever the list is cleared.

UpdateAvailableAnalyticMeasures clears m_AvailableAnalyticMeasureResults first. When m_SelectedFluid is null or its Category is not EMediumCategory.User, it returns at once. The normal path probably ends by signalling the change, but this early return skips it. The doc comment even states this as intended: the early return raises no change event. The effect is that a switch from a user fluid with measures to an "Other" fluid silently empties the collection, and subscribers never refresh. The simplest fix is to call SignalAvailableAnalyticMeasuresChanged inside the early-return branch. I'd rather do that than restructure the method, because the signal at the end of the normal path still needs checking, and I don't want to risk raising the event twice. I'll also correct the comment.

One edge case is that the event now fires even when the list was already empty, for example when moving from one non-user fluid to another. That is harmless for listeners. The test selects a user fluid that has a mass-fraction analytic output, then subscribes and switches to the Other fluid. It should assert that the list is empty and that the event fired exactly once. Building that fixture also needs the Enum.IsDefined check on AnalyticResult to receive a uint value, so that the output is kept.